The panel control used for the touch tiles cannot be fully set up by its callers. They have no way to give it a picture, choose how that picture is sized or whether it shows, or set the button's colour and font. Its ClickBoton and MouseMouveBoton events are declared but probably never fire, because nothing connects them to the button or the picture. Forms that build tiles from this control need all of these settable from outside, and need a tap on the button or the picture to reach the form as a click.

Today ObjetoPanel exposes properties for the label's text, height and the green label's visibility, but nothing for picImagen or cmdBoton. It already has ClickBoton1, ClickBoton2 and MouseMouveBoton1, which raise ClickBoton and MouseMouveBoton with Me as the container. None of them has a Handles clause. Unless an AddHandler somewhere wires them up, which I still need to check, they are dead code. So a form can subscribe to ClickBoton and never hear from it.

I add thin pass-through properties, following the pattern of the existing label properties. ImagenPictureBox, MostrarImagen and ModoTamañoImagenPictureBox wrap picImagen's Image, Visible and SizeMode. ColorBoton and FuenteTextoBoton wrap cmdBoton's BackColor and Font. ColorBoton also sets cmdBoton.Visible to True, because giving a colour is what turns the control into a tile with its button showing. Setting a colour is enough to show the button, so callers need no separate visibility flag. The catch is that assigning any colour, even Color.Empty, makes the button visible, and the getter cannot tell whether it was ever set. For the events, I add Handles clauses to the three existing subs: cmdBoton.Click, picImagen.Click and cmdBoton.MouseMove. Wiring them in the constructor with AddHandler would also work, but Handles is how the rest of the project wires events.

Handles only compiles if cmdBoton and picImagen are declared WithEvents in the designer part, so I need to check that. I also have to make sure no AddHandler elsewhere already attaches these subs. If one does, each click would raise ClickBoton twice. A test should check that one click on cmdBoton, and one on picImagen, raises ClickBoton exactly once with the control as contenedor. It should also check that a mouse move over the button raises MouseMouveBoton. Finally, it should check that setting ColorBoton makes the button visible and that MostrarImagen toggles the picture.